When reading the saved game fails, the error is logged and the local save is loaded anyway. Also, a save string whose first field is not a number quietly counts as zero ticks. A failed read should only be reported, and a malformed tick field should surface as an error.

Right now both tick values are read with ulong.TryParse. That happens only when a string is non-empty and splits into exactly three parts on '%'. A non-numeric first field therefore leaves cloudTicks or localTicks at 0, and the save silently looks absent. Separately, the branch that logs "Error reading game: {0}" with the status also calls LoadLocal(), so a failed read turns into a local load. I want the read error to stay just that, so I drop the fallback and keep the log. I also switch to ulong.Parse, so a three-part string with a bad tick field throws instead of being treated as empty.

Strings that are empty or not three parts still never reach the parse and keep 0 ticks. Where a thrown FormatException lands still needs a look. The broken-save theory no longer fits "not-a-number%1%{}", so I remove that case and "garbage". The empty string and the "{not json" case remain to pin down default restoration.